Several configuration source files carry using directives for namespaces they no longer reference. These create compiler and analyzer noise, add dependencies that are not really there, and hide which namespaces each file actually needs. The stale imports should go, with the build still passing.

This file sits in the DataStorage.DataManagement namespace and imports Events, Interfaces.ConfigurationValidation and Items.States.Definitions from the Configuration tree. As far as I can tell, nothing in the file uses a type from any of those three namespaces. The other imports, including CloneManager, ConfigurationFilter, DataEntities, Extensions, Items.States and StateEntitiesOwner, appear to still be needed, so I keep them.

I am dropping only those three directives and leaving the rest of the file alone. The risk is an extension method or an attribute that is resolved silently through one of the removed namespaces. So the check that matters is a clean build of this file plus whatever analyzers run, not a runtime test, since behaviour cannot change.

I am cleaning up similar stale imports in sibling files in the same pass. Some of those files also touch partial declarations of PhysicalQuantityFilterRuleSettings. Their imports probably still need a look once those class definitions settle.